The workspace reset in MainForm's InitializeWorkspace is very hard to read. Every ordinary step, such as setting a label's text, enabling a tab, clearing a list view, comparing two strings or showing an error box, goes through a separate helper with an unclear name like SingletonHolder07 or InstanceHolder136. Nobody can tell what the method does without looking up each helper, so bugs are easy to miss and changes are risky. The method should do the same work as now, but read as plain WinForms and .NET code. The same cleanup is wanted across the other MainForm handlers.

Today InitializeWorkspace routes almost every step through a static helper: TextSetter, TabPageTextSetter, ControlVisibilitySetter, InstanceHolder136 for Enabled, GroupStateSetter, ListClearer, ListViewClearer over ComboBoxItemCounter, ControlInvoker, ErrorMessageBox, and SingletonHolder07 for string comparison. The order of operations makes sense. It guards on the selected list, resets the UI, expands the three views, renames one column in each list, and then builds context.Message from a base path plus a suffix chosen by loadLists.Text. After that it runs three update blocks, each with its own catch. The names hide all of this, so each call has to be traced before the intent is clear.

I will replace each helper with the direct member it stands for. Most mappings are plain from how each helper is used. Text, Enabled and Visible become property assignments. Items.Clear and Columns[i].Text are used on the list views, and SetGroupState on the collapsible lists. Invoke is called on the form itself, BeginUpdate and EndUpdate on the list views, and MessageBox.Show with the exception's Message. A few calls are less obvious, and I map them the same way the sibling handlers in MainForm are being rewritten. FormPreparer becomes DisposeTrayIcons(). DownloadLocationLoader becomes ActiveControl = DLocation. The base path becomes AppDomain.CurrentDomain.BaseDirectory and the button image becomes My.Resources.Resources.download. SingletonHolder322 and SingletonHolder122 become Application.DoEvents() and TrimWorkingSet(). The first call becomes Downloader.DLang(Thread.CurrentThread, …), which is why System.Threading now has to be imported. The old wrapper probably fetched the current thread itself, but I still need to check what DLang does with that thread before I trust the mapping.

Another option is to keep the helpers and give them better names. That would still leave one level of indirection per line, plus dozens of one-line wrappers to maintain. Inlining the framework calls makes the method readable as it stands, and it lines up with the matching rewrites in the other handlers.

The guard needs care. It combines its two tests with a non-short-circuiting | and compares an int against IntConstants.Get(11272). I will keep exactly that shape, using loadLists.Text != ResourceLookup.Get(19400) and string.IsNullOrEmpty(loadLists.Text), and not turn it into a || or a bool check. Changing it could alter behaviour in ways I cannot see from here. The same rule applies to the if/else chain over listName. I will switch SingletonHolder07 to the == operator, which assumes the helper was plain ordinal equality. That assumption needs a check, because a case-insensitive or culture-aware comparison would pick a different suffix for some inputs. Every IntConstants and ResourceLookup index stays as it is. The object results of Invoke (aa, ab, ac, er) and the DialogResult variables stay as well, even though they are never used. Removing them is a separate job.

Each BeginUpdate/EndUpdate pair stays inside its try block. If the invoked action throws, EndUpdate is skipped, just as it is today. That is existing behaviour, and this change is about readability, not fixing it. Once every handler is converted, I should confirm that the helper classes no longer have callers before anyone deletes them. That work belongs outside this method.

A test should pin down the following. With a valid list selected, the three tabs get their captions, the three list views end up empty before being refilled, and btnWork shows the download text and image. For each list name in the chain, context.Message should equal the base directory followed by the fixed segment and then the matching suffix. For a name that matches nothing, there should be no suffix. When the selection fails the guard, nothing should be reset. An exception thrown from SendStatus, ShowAboutBox or ReloadLists should produce a message box titled with ResourceLookup.Get(1215) that shows the exception message, and the remaining blocks should still run.